Many web model and controller files carry leftover using directives for namespaces they never reference, such as TorsaNia.Common.BLL.Modules, Documents and SelveMex.Common.BLL.Logging. This clutters the files, raises analyzer noise and obscures real dependencies. These unused imports should go, with no change in behavior.

This immunization model file in TorsaNia.Web.Models.Encounter.Immunization imports TorsaNia.Common.BLL.Modules, Modules.Tables, Modules.Others, TorsaNia.Common.BLL.Documents and SelveMex.Common.BLL.Logging. As far as I can tell, none of its types come from those namespaces. The same block of imports shows up across the Procedure and Radiology models, which suggests it was copied from one template. I'm cleaning up the whole set at once rather than one file at a time so the pattern doesn't keep spreading. Several controllers and models carry their own stray imports too, such as FDB.Services, Whiteboard, CodeAction, Paging and Utils.

I'm keeping the imports that are plausibly used: Lookup, Common.BLL, Encounter, Inventory, and even System.Runtime.Remoting.Lifetime, which looks odd but stays for now. The risk is that some extension method or type resolves only through a removed namespace. Also, removing an import can silently change which same-named type gets picked. The build is the real test, so every touched project needs to compile cleanly, and existing tests should pass unchanged.